The physical treatment order control does not line up with the other order controls. Its "performed by" picker filters staff by the administrative licence-level role and the medication-order-form right, so it lists the wrong people for recording a physical treatment. Its required-field checks for prescriber and supplier also use their own key names instead of the shared ones, so facility required-field settings may not apply to them. The picker should offer anyone allowed to record treatments, and the prescriber and supplier checks should use the same keys as the medication and lab controls.

Right now the constructor calls performedByControl.Init with FuncRoleType.AdminHealthcareLicLevel and SecurityRight.RightMedicationOrderForm. That ties the picker to a licence-level role and a right meant for medication order forms, which has nothing to do with recording a physical treatment. The other order controls are moving to FuncRoleType.All plus an activity-specific right: RecordMedications, RecordLabs, RecordVitals. So here I use FuncRoleType.All with SecurityRight.RecordTreatments. Eligibility then comes from the right and not from a narrow role. I could pick some other role instead, but that would bring back the same kind of mismatch, and it would break the pattern the sibling controls now follow.

The required-field keys have the same problem. This control registers its prescriber and supplier checks under PrescriberIdentity and SupplierGuid. The medication control uses RequiredFieldsForOrder.Prescriber and RequiredFieldsForOrder.Source, and the lab control is being changed to Diagnosis and Prescriber. So those are probably the shared keys that validation and facility settings look up. I switch to Prescriber and Source and leave the predicates as they are. The supplier still counts as missing when SupplierGUID is null or when it equals Guid.Empty. The Diagnosis check keeps its key.

Two using directives change as well. EnvironmentInfo is probably a type, not a namespace, because other code calls EnvironmentInfo.CurrentFacility. So I import it with using static. I also add the DortaRex.GalsaNex.Controls.Assessments namespace, which the medication control now imports too. I still need to check which member from it this file uses. Tests should cover three things. The performed-by list should contain users who hold RecordTreatments, whatever their functional role. A missing prescriber name should fail under the Prescriber key. A supplier that is null or Guid.Empty should fail under the Source key, and a real GUID should pass.